The supplier grid's data helper names its paging results `allRecipients` and `recipients`, even though they hold supplier pages from `ISupplierClient`. The names look copied from another helper and mislead anyone reading or changing the loader. Local names should match the data they hold. Behaviour must stay exactly the same.

The supplier loader sets `filter.Page` to 1 and lists the first page through `ISupplierClient`. It returns if `FindAllSuppliers` is cancelled, adds the items to the grid, and then fetches pages 2 to `Pages` inclusive, each with its own filter. It checks cancellation after each request and before each later request. The logic is fine, but the locals are called `allRecipients` and `recipients`, which suggests the code loads recipients. Sibling helpers have the same copy-paste leftovers: `allCourierDocuments` for materials and logistic units, and `allShippingDocuments` for delivery documents, couriers, regions and payments. I am renaming all of them together so each helper names its own entity.

I only rename locals, to `allSuppliers` for the first page and `suppliers` for later pages, and I touch nothing else. The filter handling, the `Pages + 1` loop bound and the cancellation checks stay as they are. I keep this separate from any behaviour change, so the review is a pure rename that the compiler checks. I see no new edge cases. Existing grid-loading tests, if there are any, should still pass, and a build is the main check here.